The board utility class still lives in the old AD namespace and does not build against the host declarations the Platform project uses. It relies on layer helper calls and a substrate colour layer that those declarations do not provide. Other Platform code also needs extra board helpers on the same class. I want it to build as part of Platform and be open to extension from another source file. Layer stack reading must keep its behaviour: layer positions, thicknesses and the 3D board colour.

AdBoardUtil is declared as a plain internal class in Melnotro.Designer.Mechatronic.AD. The rest of the Platform code, including the error handling service and the resources, sits in Melnotro.Designer.Mechatronic.Platform. I am moving the class into that namespace and making it internal static partial. That lets a second file add members next to the existing ones, such as a current-board accessor, a board thickness extension and component id setting, without growing this file. The catch with static is that every member here has to be static, and extension methods only compile inside a static class. I still need to check that nothing in the file is an instance member and that no caller does new AdBoardUtil().

The build failures come from three host calls the declarations do not name. The first is layerId.IsBottomLayer(). I replace it with comparing layerId.V6Layer() against TV6_Layer.eV6_BottomLayer, which keeps the same meaning for the bottom copper layer. The second is IsDielectricLayer(), used in two places. I replace it with a runtime check of whether the layer object is an IPCB_DielectricLayer. That check is arguably tighter anyway, because the very next thing the code does is cast to that interface. In the stack-building branch, the top solder, bottom solder and paste mask exclusions stay as they are, so mask layers still do not add thickness. The third is the substrate colour region layer, which is V7-only and cannot be named here. For the default board colour I use GetState_ViewConfigTopSolderMaskColor3D, since that is the colour the board shows in 3D.

A test should check three things. A stack with a bottom signal layer gets BoardLayerPosition.Bottom. Dielectric heights count toward thickness while solder and paste mask layers do not. The colour property returns the top solder mask colour of the current 3D theme.